The California eSMR report no longer builds against the current shared reporting library. Several report-type, collection-type, range and data-type enumeration members it uses have been renamed or merged there, and the other wastewater reports are being updated the same way. The report needs to compile again and keep producing the same eSMR output: the same variables, the same per-sample rows limited to the report month, and the same ResultTypeModifier column for below-detection, above-detection and text "nd"/"dnq" results. Until then the report cannot ship with the rest of the set.

Right now the report identifies itself as ReportTypeWastewater.CaliforniaSMR. GetVariables builds a collection typed LLDataItemCollectionType.Named. GetFields builds rows typed Common, both for the blank report returned when ReportDate is default and for each value row. Values are pulled with Range.ThisMonth, with PriorTo set to the first day of the following month. The ResultTypeModifier switch maps BelowDetect and Trace to "<", AboveDetect to ">", and Text to "nd"/"dnq" handling. None of those members exist under those names in the library any more, so the file fails to compile.

The cause is entirely on the library side. The members were renamed or merged, and this file has to follow. The sibling reports are being changed the same way. Their report types now carry a prefix or a clearer name, collections use Variables or Fields, and ranges use Range.Daily. I map onto the same vocabulary here. The report type becomes California_eSMR. The variable collection becomes Variables and both row collections become Fields. ThisMonth becomes Range.Daily. I keep the month boundary by leaving PriorTo at LastOfMonth().AddDays(1), the same cutoff the other reports keep with their daily ranges. I could add a local alias or a shim enum, but that would leave this report drifting from the others, so I use the library names directly.

The data-type switch needs the most care. BelowDetect and Trace fold into a single LessThan case that still emits "<". Text becomes TextNote, and the case-insensitive "nd"/"dnq" test stays as it is. AboveDetect has no obvious counterpart. The North Carolina report maps its Quantified case to Data, and here I put ">" on Data. That choice needs checking against the library definition of Data. If Data means an ordinary quantified result, every plain measurement would get ">", and that would be a wrong eSMR result rather than a faithful rename. I won't call this done until I know which member now means above-detect.

I also need to check that ReportTypeWastewater.California_eSMR is exactly how the enum spells it, since the report registry probably keys on this value. Any saved report definitions or other code that refers to the old type also need a look. The other hunks in this file probably don't touch the switch's default branch, so unmatched types should still fall through as before.

For tests, I want the blank report when ReportDate is default, with empty FacName, LocName and ParName. I want a month of data where values on the first of the next month are excluded by PriorTo. I want ResultTypeModifier output for a less-than value, a plain numeric value, and text values "ND", "dnq" and some other text. The plain numeric case is the one that confirms whether ">" lands only where it should.